The scheduling module still imports the CSDesktopUIEF6 namespace, tying it to that desktop UI library. The scheduling editor and its Quartz code should build without it, while the context buttons (refresh and run on F6) keep working exactly as they do now.

Right now the file imports CSDesktopUIEF6, and CreateContextButtons passes two ButtonData objects to list.AddRange as separate arguments. List<T>.AddRange takes a single IEnumerable<T>, so that call probably compiles only because of a params-style AddRange extension from the imported namespace. Once the import goes, the call breaks. I could write a local params extension or call Add twice. The simplest fix is to wrap both buttons in one array and hand it to the standard AddRange. That keeps the order, refresh first and then the F6 run button, and it adds no new helper.

The scheduling files under the Scheduling and Quartz namespaces also need a look. Several of them need an explicit using for MilaLio.Scheduling now, probably because some types were reached indirectly before. A test should check that the context button list still has both buttons in the same order, with the right labels and the F6 key. It should also check that the refresh command is still disabled while the current item IsNew.